In the inventory list, the Delete and Clone dialogs are shared. The details page opens them for a single item, and the batch menu opens them for the ticked rows. Once a dialog has been opened for one item, every later batch Delete or Clone still acts on that one item instead of the selection. A user who deletes one stock item and then batch-deletes several rows ends up deleting or cloning the wrong thing. Each open should act on exactly what it was opened for: the given item, or otherwise the current selection.

Both dialogs' openDialog methods take an optional stock ID. They assign StockID only when an ID is passed. A call with no argument leaves whatever an earlier open stored. The doc comments even say so: StockID is never reset in the clone dialog, and the delete dialog keeps deleting the single item until StockID is cleared. The list keeps one instance of each dialog. So after the details page opens it with an ID, the batch menu's argument-less open still sees that ID and works on one item, ignoring selectedConts.

The simplest fix is to make each open fully determine the target by assigning StockID unconditionally, so null means "use the selection". I could instead reset StockID after the dialog closes or after the action runs. That would leave stale state whenever the dialog is cancelled, and it spreads the reset over several code paths. Assigning on open keeps the contract in one place. I'll rewrite both doc comments to describe the new behaviour. Whether the delete and clone handlers branch on StockID being null still needs a look, but the existing batch path probably already relies on that.

The test should render each dialog with a cascading selectedConts of one stock, with dialogClosed captured. It opens with an ID, confirms with "Yes", then opens with no ID and confirms again. For delete, DeleteStockbyID must be called exactly once and the DeleteStocks body must contain the selected item's name. For clone, GetStockByIDAsync must be called once and the last CloneStock body must carry the selection's StockName. That pins down that the second open really switched to the batch path instead of repeating the single-item call.